The MessageBox calls in the card info view model and elsewhere pass bare numbers (1, 2, 0) to pick the dialog's kind, such as error, warning or none. Readers cannot tell what each number means, and a mistyped value slips through silently. Each call should state the kind by a readable name.

In CardInfo, two error dialogs are built with a literal 2 as the last MessageBox argument: one for a card without write permission, one for a bad destination folder path. Other files pass 1 for a warning-style prompt and 0 when no image is shown. One view even keeps a local named img, which suggests the number picks an icon. Nothing at the call site says that 2 means error. I'll route every call through named values on ComDefines: MsgKindErr, MsgKindWarn and MsgKindNone. CardInfo already uses ComDefines unqualified, so it needs no new using. I'm keeping int rather than switching to an enum. That leaves the MessageBox constructor signature alone and keeps the change small.

The constants must equal the old literals: None is 0, Warn is 1, Err is 2. Otherwise the icons shift. The local img gets renamed to msgKind to match. A test should confirm that each dialog still shows the same icon it did before.